Installing an update from UpdateService currently kills the whole process from inside the service right after launching the installer. Because of this, the service cannot be exercised in tests and callers cannot shut down in an orderly way. The service should only download and launch the installer. The caller should decide how and when the application exits.

Today DownloadAndInstallUpdateAsync downloads the installer to the temp folder and starts it with UseShellExecute. It then calls Application.Exit() and Environment.Exit(0) itself. That hard exit lives inside a service method, so nothing that calls it survives. A test harness that calls it dies with it, and the controller never gets to dispose its resources. It also ties the service to WinForms. I'll drop both exit calls and the System.Windows.Forms using. I'll reword the summary so it says the caller is responsible for closing the app so the installer can replace the files.

The caller, probably the application controller or the update UI, now has to perform the shutdown after awaiting this method. That still needs a look, or the app will keep running with its files locked. A test should pin down that the method returns after starting the installer and leaves the process alive.